In TableRowController, the local variables in moveToZeroPosition and isUnder have meaningless names (num, y2). That makes the row-snapping and position checks hard to follow. They should be renamed to describe what they hold, and behaviour must stay exactly the same.

In moveToZeroPosition the value named num is the distance the content container may move this frame: 300 times Time.deltaTime times speedFactor. If the container's absolute local y is below that, it snaps to Vector3.zero. Otherwise it moves toward zero by that amount, opposite to the sign of y. In isUnder, y2 is the y of the RectTransform's rect, used as an offset scaled by 1.5 and compared with <= against the given y. Names like num and y2 hide all of this, so I'm renaming them to step and rectY.

This is a pure rename inside each method. I'm keeping the arithmetic, the < snap condition, the <= comparison and the 1.5 factor exactly as they are. The names are locals, so nothing outside the methods can refer to them, and no callers need updating. A test only needs to confirm unchanged behaviour: snapping when the offset is smaller than one step, one step toward zero otherwise, and isUnder's boundary at equality.